The location classes pass codelist identifiers to their queries as bare numbers: 720 for location areas, 730 for POS materials and 740 for location elements. Readers can't tell what the numbers mean, and a typo would go unnoticed. These identifiers should be named and shared across the location code.

The POS material lookup binds @clId to the literal 730 and @clKey to the requested internal id. The query returns the top row or null, so a wrong codelist id would quietly select the wrong category of codelist rows. The same pattern repeats across the location code. Area lookups and collections use 720, element definitions and the location element join use 740, and the POS material definition collection also uses 730. Because nothing ties the numbers together, nothing checks that they agree.

I'll point each call site at the shared codelist identifier enum in Ixritec.BusinessLayer.Codelists and cast it to int, since DbIntParameter takes an int. I prefer this to private constants in each class, which would scatter the same values again. I need to confirm that the enum members for area, POS material and element map to exactly 720, 730 and 740, because a mismatch changes query results. A test should assert those three values so that behaviour stays identical.